Some consumers need an embedded resource from an assembly as a real file on disk, for example to pass a path to an API that only accepts file paths. The utilities can return a resource only as a stream. They should also be able to produce a temporary file path, returning nothing when the resource is missing.

Today StreamResourceFromDLL resolves a resource name and returns the manifest resource stream, or null when nothing matches. That is fine for code that reads streams. Callers that need a file path, though, would each have to copy the stream to disk themselves. I want one helper that builds on StreamResourceFromDLL rather than repeating the name lookup. It keeps the same null-on-missing contract and checks for null before touching the filesystem, so nothing is created for an unknown resource. The stream sits in a using block so it is disposed either way.

The file goes in Path.GetTempPath() and is named after the resourceName the caller passed. File.Create overwrites any existing file, so calling twice simply refreshes it. A name with path separators or invalid characters would probably throw, and the helper does not clean up the files it writes. Other files probably adopt the helper. Tests should check that the path exists with bytes equal to the resource, and that a missing resource returns null.